The TDB item tab windows open empty. The base tab window keeps only its view window and project. It never builds the parts its subclasses and methods rely on: the item heading, the lock icon shown while an item can't be edited, the Save and log buttons, and the tab control that the detail, technical-data and dynamic pages go into. Subclasses that add pages have nothing to add them to. The base window should build these controls, so that every item kind opens with a working layout.

The TdbTabWindow constructor sets oTdbViewWindow and oProject from the arguments and stops there. The system, component, standard-component and multiple-elements subclasses are getting real constructors that call oTabControl.AppendTab, AppendDynamicTabs and SelectTab right after base(args). So oTabControl has to exist once the base constructor finishes. The base class's own Load, SetReadOnly and ShowFullLog probably also expect oHeading, oFixedIcon and the two buttons, though I still need to check that. I'll build all five controls in the base constructor instead of in each subclass. The layout is shared, and doing it in one place keeps the subclasses limited to their pages. The lock icon is a FixedIcon loaded from the IDT_LOCKED resource and hidden at first, since only Load should reveal it for items that can't be edited. The heading sits beside it. The Save and log buttons get HyperLabels named SAVE and SHOWFULLLOG so their clicks reach the matching methods. MyTabControl goes below, at y 40.

Things to confirm: that the fields are declared in this class with matching types, and that MyTabControl's constructor takes owner, id, point and dimension. A test should construct each subclass and check that the DETAIL tab exists and is selected where the subclass selects it. It should also check that the lock icon starts hidden and that both buttons carry the expected symbols and labels.